Archive extraction for install and repair is supposed to stay within its per-file and total size caps, but today those caps only see the uncompressed sizes the ZIP declares about itself. An archive whose entries understate their size can be written to disk well past either cap, and nothing stops it. The caps need to hold against the bytes actually written, while an archive that honestly declares too much is still refused before anything is written. Extracted files should keep the Unix permissions and modification time they get today.

Right now the loop adds each entry's declared uncompressed size into totalActualBytes, compares that against maxTotalBytes, and then calls ExtractToFile with overwrite enabled. Despite its name, the counter never sees a written byte; it is purely a sum of metadata. The file's own header says those sizes are untrusted, yet they are the only thing the total cap measures. The per-file cap probably has the same gap, since ExtractToFile just streams the whole entry out with no way to stop part-way.

I want to keep the declared-size checks, because they reject an archive that admits it is too large before any disk work happens. I'll rename that running sum to totalDeclaredBytes so it says what it holds, and make totalActualBytes mean what it says. Enforcing the caps on real output means giving up ExtractToFile: I open the entry stream myself, copy in buffered chunks into a FileStream created with FileMode.Create (which keeps the replace-in-place behaviour), and after each read add to both a per-entry written count and the running total. If either passes maxEntryBytes or maxTotalBytes I throw InvalidDataException before writing that chunk. Counting after the read but before the write means no chunk past a cap reaches disk. I'll reuse the existing total-cap message so callers see the same text whichever total check fires.

Dropping ExtractToFile means I have to supply what it did for us. On non-Windows I take the Unix mode from the top 16 bits of ExternalAttributes, masked to the nine permission bits, and pass it as UnixCreateMode; when those bits are zero I leave the option unset so the platform default applies, and I skip it entirely on Windows. After the stream closes I set the last write time from entry.LastWriteTime. The header comment and the comment above the write need updating to describe the two-stage counting.

A test should build an archive whose central directory understates an entry's size and confirm extraction throws on the per-file cap, plus a case where several individually small entries together pass the total cap only by actual bytes. An archive whose declared sizes already exceed the total should still be refused before any file is created. On Unix, an extracted file should keep its executable bit and modification time.